The project does not build. Job code calls the settler's movement helpers, GoTo, Approach and ApproachStorage, with parameter names the methods do not have, or without arguments they require. The movement API and its callers need to agree so that lumberjack, miner and storage behaviour compile and work.

GoTo takes stopDistance and run, and both are required. Approach requires stopDistance and run. ApproachStorage requires run. The callers disagree with this. Lumberjack and miner jobs call GoTo with sprintBeyond and far. The drawer path calls Approach with sprintBeyond. A storage caller passes publishIntention. Another caller calls ApproachStorage with only the storage object. The real names already describe the behaviour: a stop radius, and whether to run, which goes through AllowCivilRun. So I fix the callers to use stopDistance and run rather than renaming the parameters or adding overloads.

I also give the parameters defaults so the short calls compile. GoTo gets stopDistance 1.2f and run false. Approach and ApproachStorage get run false. Approach keeps stopDistance required. Existing positional callers keep their behaviour.

Other mismatches show up nearby and need fixing too. The miner uses isChopping where the parameter is allowTerrainHit. ItemDrawerBridge.CanReach probably needs a range argument. SettlerConversion.Convert returns a Humanoid. The real check is that everything compiles, and that a settler outside range still runs while one in range walks.